The bootloader unlocker form for branded OnePlus 6T phones can only flash the unlock token and run the unlock. Before a user can get a token at all, they need the phone's unlock code, and today they must leave the tool and run fastboot by hand. I want the form to also read the unlock code from the selected phone and show it in a console window. It should go through the same device checks, messages and return to polling that the unlock action already has, so both actions behave the same.

The unlock click handler does everything inline. After its early exit at the top, it reads the selected device with Main.ReadDeviceInfo(1) and handles "nodevice", "nodevicef" and "Error" with a message box, Main.Startloop() and Exit Sub. It then reads the mode with ReadDeviceInfo(2), re-checks an offline or unauthorized state, and asks the user, with a "no" answer ending the action. It rejects offline, unauthorized and sideload, and rejects anything that is neither adb nor fastboot. Only then does it shell out to cmd. That command flashes cust-unlock with the token path, runs oem unlock whatever the flash returns, and waits for the console to close before polling restarts. A second action needs all of that validation, and probably the step that brings the phone into fastboot, so copying the block would leave two copies to keep in step.

I plan to move the validation into a private function that returns the device serial on success. On every failure it returns an empty string after it has already shown its message and called Main.Startloop(). Each Exit Sub inside that block becomes Return "". The last Else branch, "Your phone is not in Adb or Fastboot mode", ended with its own Exit Sub before End If, so it also becomes Return "". The function ends with Return device only on the paths that get through. Callers just check for "" and exit without calling Startloop again, because doing so would restart polling twice. I prefer this over a Boolean with a ByRef serial or a second copy because the unlock handler already works with the serial as a string, and an empty serial is never valid for fastboot -s.

The unlock handler keeps its current command line and its Startloop call after the wait. The new click handler calls Main.Closeloop() first, probably matching what the unlock handler does before the part I am touching, then gets the serial and runs fastboot -s with the serial and oem get_unlock_code in a titled console ending in pause, with Wait=True, then restarts polling. The new handler has no Handles clause, so the button and its wiring still need to be added in the form's designer or with AddHandler. That needs a look.

A test should confirm that each rejection path shows exactly one message, restarts polling once and runs no shell command, for both buttons. It should check that the unlock path still passes the quoted serial and token path and runs oem unlock after the flash. It should also check that the new button runs get_unlock_code against the serial the checks returned.